The HUD method that hides the loading overlay is named DisbaleAfter2Sec. The name is misspelled and wrong, since Start schedules it after 3 seconds, not 2. Anyone reading or searching the code gets misled. Rename it so the name matches what it does, and keep the timing and behaviour unchanged.

Start turns LoadingImage on and then calls Invoke("DisbaleAfter2Sec", 3f). That method clears MenuManager.loadingCalled while the overlay is hidden. The name has two faults: "Disbale" is a typo, and "After2Sec" disagrees with the 3-second delay right beside it. The comment above LoadingImage.SetActive(true) and the comment in StopEverything also repeat the old name. I'll rename the method after its purpose, DisableLoadingImage, and leave the delay out of the name so the 3f can change later without the name going stale again. The delay itself stays at 3 seconds.

The risk is that Invoke finds the method by a string. Unity raises no compile error if the string and the method name stop matching; the call just fails at runtime, and the overlay would stay up. So the string literal must change together with the method, and I'll update both comments in the same pass. Only this file changes, so I still need to search the project for any other string-based reference to the old name, such as another Invoke, SendMessage or CancelInvoke("…") call, or an animation event. A test or quick play check should confirm the loading image goes away after about three seconds and that loadingCalled is false afterwards.